The static formula reader, the static formula writer and the reference-packing code each hard-code the magic type numbers -107 and -108 for packed references and function calls. Comments ask that they stay in sync by hand. They should share one named definition so they cannot drift apart.

Right now the reader's switch on the app-defined type uses the literals -107 and -108. A comment there says these must match what StaticFormulaWriter stores. The writer passes -108 to RawValue.CreateAppDefinedValue for function calls. The common forms code passes -107 to AppDefinedValue.Create when it packs reference parts. Nothing but comments ties these numbers together, so a change in one place would silently break round-tripping. I'll make both values named constants, PackedReference and PackedFunctionCall, on RuntimeAppDefinedValue in Sollavo.Runtime.Models.Common, and use them in all three files with the matching using directive.

Because the values are used as case labels, they have to be compile-time constants, not readonly fields. The numbers themselves must stay -107 and -108, since data that is already serialized depends on them. The old comments can stay for now, but they should probably point to the constants later. A test should write a reference and a function call, read them back, and check that each one goes to the right handler.